When one of the per-character tables, such as the special stats, fails to load for a character, the whole character can be lost from the GameCharacters API. The character should still arrive, with only the failing part empty, so that one bad table does not hide a player's character.

The test in DataTests runs the GameCharacters call for user 1 and expects exactly one character back. Its SpecialStatDictionnary should be empty, and its StatDictionnary should still hold 2 entries. To force the failure, the test drops PlayerSpecialStat first, waits on the tree until the character arrives, and only then calls Game.ResetDatabase. It asserts after the reset, so a failed assertion does not leave the dropped table in place for other tests. Today the character is probably built from several sub-queries, and an exception in any one of them probably aborts the callback for the whole character. I still need to check where the connector builds the character and catches errors.

I plan to guard each table load on its own, so a failure leaves that dictionary empty but still initialised. The empty dictionary matters because the test's Assert.Empty on SpecialStatDictionnary should see an empty collection, not null. Wrapping the whole character in a single try would still drop it, so that approach does not work. The test pins down three things: the character count, the empty special stats, and the stats that were not affected.